The payment order import preview window does not reliably show the selected PDF. The WebView2 viewer is handed a raw filesystem path, which it may fail to load, especially when the path contains spaces or non-ASCII characters. Selecting an order should always display its PDF in the viewer.

PaymentOrderImportPreviewWindow loads the selected order's PDF in two places. One is after WebView2 initialization finishes, when _webViewReady is set. The other is in the selection handler. Both pass order.FilePath straight to CoreWebView2.Navigate. Navigate expects a URI, and a bare Windows path like C:\dir\file.pdf is probably not treated as a proper file URI. Paths with spaces or non-ASCII characters, such as Chinese file names, are the most likely to break. Building new Uri(order.FilePath).AbsoluteUri turns the path into a properly escaped file:/// URI. That is simpler and more predictable than hand-prefixing "file:///" and escaping characters myself.

The receipt preview window has the same pattern, so I'll fix it the same way. Other WebView2 viewers probably need a look too. The selection-handler call already sits inside a try/catch, which will report a malformed path from the Uri constructor. The call after initialization has no catch visible, so a malformed path there might throw. A test should pin down that paths with spaces and non-ASCII names produce escaped file URIs that load.